When property values are read from drawing field codes, a property whose name is a prefix of another one, such as "A" and "AB", also matches the longer property's field. The short name can then pick up the wrong value. Each property should match only its own field.

Right now the loop over propertiesToFind builds fieldCode from FieldIdentifier and the property name. It then checks whether fieldCodeText contains FieldStart followed by that code. The check is a plain substring test, so the field for "AB" also satisfies the test for "A". The existing comment even admits this. Because the first match wins and later entities never overwrite a value already found, a wrong early hit sticks and cannot be corrected by a later entity.

I'd rather bound the name than switch to a regex or tokenize the field text. A field's property name ends either at the close ">" or where a format switch begins, " \". So I test for both terminators, and I update the comment to match. Probably worth checking whether any field ends some other way, for example with extra whitespace before ">".

A test should pin down three things:
- "A" does not match a field for "AB".
- "A" still matches a field with a format switch.
- "A" still matches a plain closed field.